The drawing code in SubForm, and in several other forms, is full of redundant `(float)` and `(float)(...)` casts. Every integer coordinate or size passed to `FillRect`, `DrawRect`, `DrawString`, `TextLayout.Draw`, `DrawSeb` and `DrawFrame` gets wrapped in one. This makes long drawing calls hard to read and to compare. I want those calls to pass plain integer expressions. Nothing drawn may move by a pixel or change in any way. This is a readability cleanup only, done the same way across the forms that share the pattern.

The methods here draw the compatibility table, the rows of small frames, and the maker icon box. They compute positions as integer arithmetic on `x` and `y`, such as `x + 63` or `y + 71 - 1`, and on local sizes like `num4` and `num5`. Each result is then cast to float before it reaches a graphics call that takes floats. The cast always wraps the whole sum, so the addition happens in int and only the final value is converted. Dropping the cast therefore changes nothing arithmetically. The int result is converted to float implicitly at the call site, exactly as the explicit cast did. Coordinates of this size are far below the range where int-to-float conversion loses precision.

I want the casts gone, not replaced with something else. C# already converts int to float implicitly, so the casts only add noise. One option would be float overloads or helper wrappers, but that adds API surface for no gain. Another would be changing `x` and `y` to float, but that would ripple into `Draw`, `DrawNumImage` and the `apdat_.DrawSeb` overload, which already take ints. Leaving the arguments as plain int expressions is the smallest edit that reads cleanly. Literal float sizes such as `194f`, `18f` and `63f` stay as they are. The `SetClip` call keeps its casts for now, since it sits on a line I am not touching.

The one real risk is overload resolution. Once a call gets only int arguments, the compiler may pick an int overload if the `Graphics` class, `TextLayout.Draw`, `DrawSeb` or `DrawFrame` defines one. Before, the casts forced the float version. Calls that still mix in a float literal, like `FillRect(x, y, 194f, 18f)`, can only match a float signature. But `FillRect(x, y, num4, num5)`, the `DrawRect` calls built from `num4 - 1`, and every `DrawString` call now pass nothing but ints. I still need to check whether these methods have int overloads. If one exists, I must confirm it rounds and draws the same way, or else keep a cast at that site.

Nothing else about behaviour shifts. The cap at 999 and the bar fill `num5 * 1000 / 999` are untouched. The clip around the character sprites stays the same. The language branch, which offsets labels by 10 pixels and 1 pixel up, keeps the same expressions. The null check on `maker` still draws the empty frame without the icon.

The same cleanup belongs in the other forms that use this pattern. These include the shop info screen, with its grid of `FillRect` calls and its 12 px heading `DrawString`s, and the screen with the maker bonus list and cloth rows. There I also pass `num12 - 4`, `158 + (i * 10)` and the `num38`/`num46` expressions directly. Doing all of them together keeps the drawing code consistent, so future edits don't bring the casts back by copying.

For verification, the build must compile without new ambiguity errors. Beyond that, the strongest check is a rendering comparison. I would capture the compatibility panel, the frame rows, the maker box and the shop info pages in both Japanese and non-Japanese modes, before and after, and require pixel-identical output. A value at the 999 cap and a null maker are worth including, so the clamped bar and the empty frame are covered too.